The login form no longer builds against the updated shared database library: its two database-open calls pass an extra trailing argument that the open routine no longer accepts. Login must compile and connect exactly as before.

LoginForm opens the database in two places. One is a throwaway dbAux connection used to check the selected base. The other is the real AppRuntime.GetDatabase() connection. Both call DBAbrir with the same leading arguments: base, user, password, a flag, driver, server, type, the flags, "DBPadrao", False, and the error-string out parameter. Each call then adds one more True at the end. After the library update, DBAbrir probably no longer has that final parameter, so both calls fail to compile. I will drop only the trailing True and leave every other argument, including the differing True/False flags of the two calls, untouched.

I am not reordering or renaming anything. The same one-argument trim is needed in DatabaseConfigForm's DBAbrir call. Other library call sites change signature in the same update. I still need to check whether the dropped option's old behaviour is now the library default. A test should confirm that login still opens the database and that strErro and strErroAbrir are filled when opening fails.